The race-result standings sometimes come out wrong. For certain finishing places and rival counts, the "Guest" player is listed on someone else's row instead of the row for the place they actually finished. Other rows show an empty name or country, because two entries land on the same row or one lands past the last row. Every row should be filled and the player should sit on their own row, on the end-of-race, pause and tour screens alike.

GeneralEndOfRaceCS fills the standings with hard-coded tables, one branch per finishing place and per value of PlayerPrefs "opponent". Several of these branches have index slips. In one, "Bomb" goes to PlayersName[6] while row 2 is never named, and "Spain" overwrites CountryName[4] so row 5 has no country. In another, "Greece" goes to CountryName[8], which is past the last row (0 to 7) of a seven-rival race, while CountryName[1] is never set. Two branches swap names the wrong way. "Guest" ends up at index 0 where place 3 needs it at 2, and at index 5 where place 7 needs it at 6. The player's row should be place minus one.

The fix is the smallest one the tables allow: point each bad assignment at the row that is really empty, or swap the two misplaced names. Rewriting the tables in a generated form would be cleaner. But every branch carries its own name and country list, and a rewrite risks changing what the correct branches already show. The same copy-pasted tables live in Timer and gamemanager with the same slips, so I correct them in step. Timer has a few extra ones, including a row assigned twice where a comment calls out the duplicate. I will probably still give the remaining branches a look for more collisions.

A test should drive each screen for the affected place and rival pairs. It should check that the name at row place minus one is "Guest", that every name and country from row 0 through the rival count is non-empty, and that no exception is raised.